Two public statics on the Tile class have names that say nothing. Tile.flag makes the next tile editor panel open get skipped once. Tile.num is the counter used to give each new tile object its "TileN" name. Anyone reading HouseDeco or Tile has to trace the usages or rely on comments to learn what they do. Both should get self-describing names, and tile behaviour must stay exactly the same.

Today Tile.flag is a one-shot guard. When HouseDeco builds the drag tile in the texture-picking path, it sets Tile.flag to true. CreateTileUI then sees it, clears it and returns early, so releasing the click that placed the tile does not pop the editor panel. Tile.num is a static counter that gets post-incremented to name new objects "Tile" plus a number. It is used where HouseDeco creates the drag tile, where it clones a ceramic tile in CreateTileUI, and in Tile's own fill logic, both in the Instantiate branch and in the CreateTileObj branch. The generic names are the only problem, and comments like the one over CreateTileUI exist only to explain them.

I am renaming flag to skipNextTileUI and num to nextTileNum. I prefer a plain rename to wrapping the fields in methods or properties. It changes no semantics, and the set/check/clear pattern stays just as it is. nextTileNum fits because each use reads the current value and then bumps it. The comments that mention Tile.flag need to be reworded to use the new name.

Everything else has to change along with the fields. That means the declarations in Tile, the two naming sites in Tile's fill code, and the four sites in HouseDeco. Any other references elsewhere in the project still need a search, since these are public statics. A check should confirm that the UI skip still happens exactly once after placing a drag tile. It should also confirm that tile names keep incrementing without gaps or repeats across the drag, clone and fill paths.